When the flight plan's rules change (for example IFR to VFR), the plan panel currently strips the SID, STAR and approach off the plan. Those procedures should stay on the plan. Only the procedure selection windows, whose choices were made for the old rules, should be rebuilt the next time they are opened.

Right now unloadProcs takes the current FltPlan from bsFltPln. If there is none it exits. Otherwise it sets ActiveSIDPlan and ActiveApproachPlan to Nothing, calls SetActiveSTARPlan(Nothing), and, when Announce is set, calls gOnGPSFlightPlanChanged. That throws away procedures the user or ATC gave the plan, just because its rules changed. What is actually stale is the SelectSID, SelectSTAR and SelectAPPR windows, whose lists were built for the earlier rules. So I dispose any of those three that exist and leave the plan's procedures alone. The existing doc comment says ATC or the recommendation then gives new ones, and I'm not relying on that.

The disposal has to run even when there is no current plan, so the early exit goes away and the null check moves onto the announce. I still need to check that whatever opens these windows recreates them when they are disposed, not only when they are Nothing. A test should change a plan's rules and confirm that its SID, STAR and approach survive, and that the windows are rebuilt on their next use.